In the fair game shooting range, a ball that has already been thrown still reacts to presses. Touching or swiping it again while it is in flight can re-launch it or trigger another throw. Each ball should be throwable exactly once, with later input ignored.

Right now OnPress handles every press and release on the ball. A press records timeStartSwype. A release computes a swipe direction, turns the ring's rigidbody non-kinematic and applies an impulse with AddForce. It then hands off to shootingHandler, which probably schedules the next ball, or sends the request up the hierarchy when no handler is linked. Nothing stops a second press-and-release on the same ball. The ball can be pushed again mid-flight, and the next-ball request probably fires again too.

I'll give the handler a bool field that is set right after the impulse is applied. OnPress returns at the top whenever it is set, so both press and release are ignored after the throw. Checking isKinematic instead would be fragile, because other code may change it. A test should throw once, press again, and confirm that no new force is applied and no second next-ball request is sent.